The connection and connector code has accumulated naming noise that makes it harder to read and review. The asynchronous connect method on the network connector interface is misspelled as ConnectAsyn. The connect and login timeout values read like event names. Timers use a bare -1 to mean "don't repeat". Factory methods return values through variables called tmp. Some comments are wrong: one names the wrong connection method, and the HTTP proxy connector is described as a plain socket. I want these names and comments made accurate and consistent. Runtime behaviour must not change at all.

The connection class keeps its timeouts in two private properties, ConnectTimedOut and LoginTimedOut, which return 30000 and 60000. Those names sit next to the handlers OnConnectTimedOut and OnLoginTimedOut, so the value looks like an event rather than a duration. Every one-shot timer, whether for connect, login or the retry timers driven by answer.NextRetry, is built with a period of -1. That only makes sense if the reader already knows what -1 means to System.Threading.Timer. I'll rename the properties to ConnectTimeout and LoginTimeout and pass Timeout.Infinite as the period. Timeout.Infinite is the same -1, so the timers still fire once. The comment above the connect timer should say Timeout.Infinite too.

Before I lean on Timeout.Infinite I need to check that nothing in this class is named Timeout, because such a member would shadow System.Threading.Timeout. The new property names end in Timeout but are not Timeout itself, so they don't collide. I'll still look over the class and its base types.

The asynchronous connect is spelled ConnectAsyn on INetworkConnector, on both connector implementations, and at the call site where the connection starts the connector. It should become ConnectAsync. The interface is internal, so the rename reaches only implementers, callers and the tests. The connector test that exercises cancel, reconnect and error calls it three times. Comments in the connectors that mention ConnectAsyn should be updated so they don't point at a name that no longer exists. I'm choosing a plain rename over keeping an obsolete alias, because nothing outside the assembly can depend on an internal interface.

Several small things don't change behaviour and aren't worth leaving. The error paths and the successful-login path copy shouldStop or false into a local cancelRetry only to pass it straight to OnConnectionChanged. Passing the value directly is clearer. The callbacks already test shouldStop, not the copy, so nothing that is captured changes.

The blocking accessors and factory methods all follow the same pattern. They post to m_TaskQueue, fill a variable, signal a ManualResetEvent and wait on it. In each one the variable is called tmp, and result says what it actually holds. The doc comment on ValidateCxnInfo says the proxy host and port are needed for ProxyServer, but the proxy connector is HttpProxyConnector. The method name is probably HttpProxy, but I'll check the enum before writing it into the comment. In the connectors, the catch blocks that ignore the exception should drop the unused variable. A string.Format with no arguments should become a plain string. The Wait4 method names and the misspelled "Resonse" should be spelled out. The HttpProxyConnector summary should describe the HTTP CONNECT tunnel instead of a socket. The TopicCode clone variable gets a readable name in the same sweep.

Nothing here should change behaviour. Every timer still gets the same due time and period. Every OnConnectionChanged call still gets the same cancel flag. The only visible surface is the internal interface, so the build plus the existing tests are what matter. The proxy connector test should keep asserting a Connected tunnel, then Canceled followed by Connected after a cancel and reconnect, then Error when the proxy doesn't answer, all through the renamed method. If anything fails to compile, the likely cause is a missed call site of the old name, and I'll search the whole solution for ConnectAsyn and Wait4 before I'm done.